The shared mobile model code no longer builds cleanly against the current versions of the Bratera service client and related libraries. The check for whether a validator has company missions to validate builds its mission filter with arguments the current filter constructor probably no longer accepts. Several files also import namespaces that are unused or no longer resolve. The same project should compile again, with the "missions to validate" check still restricted to the requested mission states, so validators keep seeing an accurate pending count.

The method that asks whether the company has missions awaiting validation calls Service.HasCompanyMissions with the user token, company id and UserFunction.Validator. It passes a MissionFilters built with filteredMissionStates and canFilterOnAdvanceUseType: true. That shape appears to come from an older filter type. The fix is to construct the filter with missionStates, which is the only thing this caller really cares about. I am not adding a local wrapper or keeping the old parameter names through an overload. The filter type belongs to the service model, so the caller should follow it.

Dropping canFilterOnAdvanceUseType is the one real behavioural risk. I still need to check what the current MissionFilters does about advance-use-type filtering by default. If it no longer filters on that, or filters the same way implicitly, nothing changes. Otherwise the validator count could include or exclude advance missions differently. The existing comment still applies: the count comes back even when IsSuccess is false, so callers must check the flag before trusting the number.

Alongside this, I am trimming using directives for namespaces this file does not use, such as the Aad, AppCenter, ApplicationInsights and Sentry ones and several Bratera namespaces. I am doing the same in sibling model files, where Logger.Trace, the Sentry transaction type and GetUpdateDBObjectFunction are moving to their current signatures. A test should confirm that the validator query sends exactly the given mission states and that the returned count and IsSuccess pass through unchanged.